In the designer code of the barcode creation form (BarkodOlusturmaForm), the form's own AutoScaleDimensions, AutoScaleMode, Name and Text are set through explicit casts of this to ContainerControl, Control or Form. These casts are noisy, differ from normal designer output and make the file harder to read and maintain. The form should keep exactly the same settings, written in the usual direct style.

Right now InitializeComponent sets the form-level properties through casts: AutoScaleDimensions and AutoScaleMode through ContainerControl, Name through Control, Text through Form. The form derives from Form, so all four members are reachable on this directly, and the casts add nothing. I plan to write them as plain this.AutoScaleDimensions, this.AutoScaleMode, this.Name and this.Text, keeping the same values: SizeF(6f, 13f), AutoScaleMode.Font, "BarkodOlusturmaForm" and "Barkod oluşturma".

One thing needs a look first. If the form class, or a base class between it and Form, hides any of these members with new, the cast picks a different member than a direct call, and dropping it would change behaviour. I need to check the class hierarchy for that. I am leaving the ClientSize cast and the ISupportInitialize casts alone. The ISupportInitialize ones are kept because that is how the designer normally writes the BeginInit and EndInit calls. A test is hardly needed. It is enough that the project compiles, the designer still opens the form, and the title and scaling look the same at runtime.